The Schedule methods for creating default area connections and region guards each allocate a neighbour-index array with TempJob allocation, fill it, and then dispose of it, but nothing ever reads it. This wastes an allocation on every map generation step and makes the code misleading. The unused scratch work should go away, and behaviour should stay the same.

Right now, both CreateDefaultAreaConnectionsJob.Schedule and CreateGuardsJob.Schedule build a NativeArray<byte> called randomizedNeighbours. It is sized to regionManager.translator.neighborCount and filled with 0..n-1. Each method then schedules the job, completes it, and disposes the array. In the job initializers I can see, the array is never assigned to a job field, so it looks like a leftover from an earlier shuffling idea. Before I delete it I still need to check the rest of each initializer. If a field really does take it, I have to pass it properly rather than drop it.

I'm removing the allocation, the fill loop and the Dispose together, so no leak or double free can creep in. I'm leaving the job fields, Schedule/Complete and the returned description strings as they are. I'll also look for the same pattern in other Schedule methods in the file and check whether any job struct declares a randomizedNeighbours field that would now sit unset. A regression test should run both steps on a fixed region setup and confirm the connections and guards come out the same as before, with no native-leak warnings.